The fake serial-port controller used by the view-model tests always lists no ports and reports every plugged port as the same device type. So a test cannot reproduce a COM port appearing during a download when no port is chosen. That path in the download page currently crashes. The fake should behave like real hardware so a regression test can cover it.

Today the fake's ListPorts returns an empty sequence no matter what happens. Plug raises OnPortConnected with SerialPortType.BelnoDor hard-coded, and Unplug only raises the event. Whatever rebuilds AvailableComPorts from ListPorts always sees an empty list. The lookup `AvailableComPorts.FirstOrDefault(p => p.Name.Equals(selectedComPort.Name))` therefore never runs its predicate, and a null selectedComPort never throws in tests. I'll have the fake remember plugged names: Plug adds the name and Unplug removes it. ListPorts returns them as available SerialPortInfo entries, copied with ToList so later plugs don't change a list already handed out.

Plug gets an optional type that defaults to BelnoDor. Existing calls like Plug("COM7") stay unchanged, and the new test can plug "COM3" as SerialPortType.COM. Duplicate plugs of one name are kept as separate entries, and Unplug removes one of them, which is good enough for a fake. The view model also needs a null-conditional on selectedComPort. The new test pins this down: with Progress set and no port chosen, plugging COM3 leaves ComPort null.